The per-output parameter collections in Nortadex.IQM.DllInterface (max powers, rates, modes, P/I/D terms, slew rates, full scales) check indexes with the sensor-number rule. Indexing should follow the output-number rule, so that valid outputs are accepted, invalid indexes read as -99, and writes to invalid slots are ignored.

MaxPowers keeps 19 per-output slots. Both its indexer getter and its setter call Utilities.ValidateSensorNum(index) before touching maxpowers. A bad index makes the getter return -99 and the setter do nothing. These values belong to outputs, not sensors. The sensor rule's range probably differs from the output range, so some valid outputs may be refused, or slots may be reached under the wrong rule. The doc comment even admits it uses "the sensor rule." I will switch both accessors to ValidateOutputNum. That keeps the existing shape: a Utilities instance, a boolean gate, and -99 as the fallback. I will also fix the summary.

The same mix-up appears in the sibling collections (Rates, OutModes, PTerms, the I-term class, DTerms, SlewRates, FullScales), so they all get the same edit. I still need to check that ValidateOutputNum exists on Utilities and that its accepted range fits within 19 slots, or the array access could go out of bounds. Tests should cover indexes at and just past the output-rule bounds, including negative ones. They should check that the getter returns -99 and the setter leaves storage alone.